When an Excel import hits a cell whose custom number format is just "Standard" (as German Excel writes the general format), the number comes out as a date. A quantity like 42 turns into a date string instead of staying "42". Such cells should read as plain numbers.

The date check works like this. With no format code it only accepts the built-in ids in DateFormatIds. With a code, it strips bracketed groups and quoted literals, then treats any remaining d, m, y, h or s (case-insensitive) as a date sign. A custom numFmt with formatCode "Standard" keeps its "d" after that stripping, so the value is taken for a date. "General" has no such letter, but it is the same keyword, and handling both together keeps the rule honest.

I'll add a third case-insensitive replace that removes "General|Standard" after the brackets and quotes are gone. That way a quoted "Standard" is already dropped, and a real date code such as "dd.mm.yyyy" is untouched. I won't try to list per-locale codes, since that would be brittle. The import test should add a cell styled with a numFmt whose code is "Standard", holding 42, and assert it reads back as "42". The existing date and "00000" checks must stay as they are.